The conversion code still refers to TypeCodeGI members by names the enum no longer uses consistently: Single, PathFile, PathDirectory, PathRoot and RuntimeType. Other files now use SingleFloat, FilePath, DirectoryPath, Path and Type. I want the try-parse switch to use the current names so that it compiles and agrees with the rest of the codebase.

The try-parse routine switches on a TypeCodeGI value. The float branch calls SingleTryParse, and the path branches build file, directory and generic paths through Global.Core.FileSystem.PathFactory. The type branch resolves the name through ReflectionManager.GetType. Its case labels use the old member names. The enum's numeric value 13 is now called SingleFloat, and the printing and reflection code already switch on FilePath, DirectoryPath, Path and Type. With the old labels this switch no longer lines up with the enum, so I rename the labels to match.

I keep the bodies exactly as they are. The path, type, culture and Guid branches still report success unconditionally and let construction exceptions propagate, as the existing comment says. Changing that is a separate behavioral question. The numeric-conversion helper gets the same Single-to-SingleFloat rename. Any other switch or comparison on the old names probably needs a look too. A test should parse a float string with TypeCodeGI.SingleFloat and a path string with FilePath and DirectoryPath, and check that each returns the expected value.